When the app restarts on a later day, a saved transfer range of "T" (today) or "Y" (yesterday) still shows the old day instead of the current one. Also, spendings dated today with a time of day wrongly appear among planned spendings. Both should track the current date.

When the transfer list starts up, it reads the stored Period from Profile's "TransferPeriod" and uses it exactly as saved. The comment notes that the other lists refresh "T" and "Y", so a transfer range saved yesterday as "today" keeps yesterday's date. I'll match those lists. After loading, I switch on period.str and set start and end both to DateTime.Now for "T", and both to DateTime.Now.AddDays(-1) for "Y". Any other code keeps its stored dates. The existing catch still falls back to "T" when the profile value is missing or invalid.

The planned-spendings query keeps spendings whose Date is greater than DateTime.Now.Date. That is today at midnight, so a spending later today with a nonzero time counts as planned. The comment says the split should match FillCollections, which probably treats the whole of today as current. A cutoff of Date >= DateTime.Now.Date.AddDays(1) puts everything before tomorrow's midnight out of the planned list. Tests should cover three cases: a spending at today 23:59 stays out of the planned list, one at tomorrow 00:00 is in it, and a stored "Y" range resolves to yesterday's date.